Enemy effect handling has two faults. If an enemy's effect component is initialised more than once, a second tick loop starts, so effects tick too fast. Releasing all effects of a type never detaches their end-of-effect handler, so an effect that was already released still runs the end logic when it finishes. Effects should tick once per interval, and released effects should stay silent.

Init always calls StartCoroutine(TickCorutine()) and overwrites _tickCorutine. A second Init, for example when an enemy is reused, leaves the first coroutine running alongside a new one, so every effect's Tick runs twice per _tickTime. I'll only start the coroutine when _tickCorutine is null. That keeps the existing handle and also updates _enemy on re-init. If anything stops the coroutine elsewhere, it should null the field, and that still needs a look. The subscription bug is a C# delegate issue. Adding a lambda and later "removing" a fresh lambda with the same body removes nothing, because each lambda is a different delegate instance. So ReleaseAllEffectsOfType leaves handlers attached.

I'll subscribe and unsubscribe a single private method group, OnEffectEnd(Effect), that forwards to the existing OnEffectEnd by wrapping the Effect in new EffectInfo(effect, null). The lambda passed the whole EffectInfo. The wrapper passes only Main, which is probably fine if the existing handler keys on Main.Type to clear and broadcast, but I should confirm it never reads the second field. A test should release an effect type, let the effect expire, and check that no disable broadcast fires. It should also call Init twice and check one tick per interval.